In the MelbReticle scene, moving the gaze straight from one item to another leaves the first item's preview on screen. Its video panel stays active and keeps playing next to the new one. Switching items should stop and hide whatever the previous item showed, so only the newly gazed item's preview appears.

When the gaze moves to a different button (stillbut != oldbut), the branch sets vidplay to a new code, for example 4 for MelbCup, 8 for the guitar. It resets tme and activates that item's panel. Nothing undoes the previous item's panel, so an art video that was pending or playing stays active with its MediaPlayerCtrl still running. I record vidplay before the branch assigns a new value. If the code changes, I switch on the old value to Stop() that panel's player and SetActive(false) it. The guitar case (8) has no player, so I only hide guit. If the code doesn't change, nothing is torn down, which keeps a re-gaze on the same item from flickering. Putting this here, rather than clearing every panel each frame, keeps it tied to real transitions.

The test should gaze at one item, then another. It checks that MenuVidPanelArt is inactive and not playing. After returning to the Melb item, only MenuVidPanelMelb is active and the label is hidden.